The protected field holding the temperature chart-series label in this base fragment is misspelled as "temperationAbbreviation". Subclasses read it when they label their temperature series. The typo makes the code harder to search and read, so the field should be spelled correctly everywhere it is used.

The base fragment loads four series-label abbreviations from resources when it is created. One of them, `temperationAbbreviation`, gets `Resource.String.abbreviation_temperature`. The value is correct and only the identifier is misspelled. Because the field is protected, the derived forecast fragments use it directly as the `Label` of their temperature series. So renaming it to `temperatureAbbreviation` also means updating every derived class that reads it. Those classes have similar typos nearby, such as the `temperationSeries` local, and it makes sense to fix them in the same pass.

A plain rename is enough. The resource it reads and when it is assigned both stay the same, and I see no reason to turn it into a property or change its access. I still need to check the whole project for other references, including any other subclass, so that it builds with no leftover uses of the old name. No behaviour changes, so nothing new needs a test. A successful build and a chart legend that still shows the temperature abbreviation confirm the rename.